The one-shot delayed action helper in the cash-out models is not thread-safe. If Start or Stop is called while a timer is firing, an earlier action can still run after it was cancelled or replaced, or a newer action can run early or be lost. Cancelling or restarting must reliably stop the old action from running, and each started action must run at most once.

Today Start calls ResetTimer, stores the action in the _action field, creates a new Timer and hooks Elapsed so that it calls _action() and then ResetTimer. Elapsed runs on a timer thread, and nothing coordinates it with Start or Stop on other threads. An Elapsed handler from a timer that has just been replaced can read the new _action and run it early. Its trailing ResetTimer can then tear down the new timer, so the new action never fires on its own. A Stop that lands while the handler is running does not prevent the action either. The field is read at fire time, which is exactly what produces this mix-up.

I am putting one private lock around Start, Stop and the first part of the handler. Each handler captures its own timer instance in a local. Under the lock it returns if _timer is no longer that instance, and otherwise it calls ResetTimer. After that it runs the captured action, not the field, and it does so outside the lock. That way a long or re-entrant action, such as one that calls Start again, cannot deadlock. I am not relying on disposing the timer alone, because Elapsed can already be queued when the timer is disposed. A test should pin down three things: Stop before expiry prevents the action, a second Start replaces the first action so only the second runs, and an action that calls Start from inside itself still schedules the next run.